A player who has less money left than the small blind is still charged the full blind, so the stack goes negative and the pot gets money that never existed. Such a player should instead go all in with whatever it has. At the showdown, seats that are out of the hand (score 0) can still end up listed among the winners or runners-up. The runner-up search also does not look at the same seats as the winner search. Both problems make payouts wrong in short-stacked, multi-player hands and need fixing.

Today PICCOLO_BUIO always charges cPiccoloBuio. It subtracts that amount from the seat, records it as bet slot 0, sets the state to cGioco and adds the full amount to cPiatto, whatever the seat actually holds. A seat holding less than the blind therefore drops below zero, and the pot is inflated by the shortfall. My fix is to take the smaller of the blind and RITORNA_SOLDI_GIOCATORE and use that one figure for the deduction, the bet slot and the pot. If the figure is below the blind, the seat is marked cAllIn instead of cGioco. I'd rather cap the blind here than skip the seat or refuse to deal, because RILANCIO already treats a short seat as going all in. GESTISCI_DECISIONE_GIOCATORE and the human call are being brought into line the same way. A seat with exactly the blind pays it all and stays cGioco, so it is not flagged all in. A seat with zero money pays 0 and becomes all in, which is odd but consistent. The pot label also needs a refresh after the blind is posted, in the caller.

In the showdown ranking, MaxPunt and SecPunt both start at 0, and the comparisons use >= and =. A seat outside play keeps a score of 0, equals the initial maximum, and gets its index concatenated into GiocatoreSingolo until a real score replaces the string. In the runner-up pass, zero-score seats match SecPunt = 0 in the same way. So if only one seat scores, or the zero seats come after the real runner-up has not yet been found, folded seats end up in the tie string. The simplest exact fix is to skip any seat whose score is 0 in both loops. I'm relying on the fact that any real hand probably scores above 0, which I should confirm in the scoring code.

The runner-up loop also runs to UltimoGiocatore, while the winner loop runs to cNumeroGiocatoriGlobali. It is unclear that UltimoGiocatore always covers every seat, so I'm giving both loops the same bound. With zero-score seats skipped, a wider bound cannot add stray entries.

Tests should cover three things. First, a seat holding less than the blind should end with 0 money, state cAllIn, bet slot 0 equal to its former money, and the pot up by that same amount. Second, at a set-up showdown, folded seats should never appear in the winner or runner-up strings. Third, a runner-up seated at the highest index should still be found.